Level 5, the play level reached through "Play" in the editor, is only an empty copy of the editor scene. It has a fixed 2D camera and no traffic. It should become a real traffic preview. The player should see the map's vehicles and pedestrians from above, be able to fly the camera around the 3D scene, and adjust how dense the traffic is. That lets a map be tried out before it is used in the game.

Today EditorScene builds every editor level the same way. Besides the repository, "Grid", cursor and HUD, the main camera is orthographic (orthographicSize 70, near and far clip at -1000 and 1000) and gets Fixed2DCamera. It also gets NoMouseOnGrid, wired to the HUD camera. BuildLevel5 just calls EditorScene(false) plus SignIcons. For a traffic preview the main camera has to move freely over the 3D scene. I add an optional flyCamera parameter that defaults to false, so every existing caller keeps exactly what it has now. When the flag is set, the camera is rotated Euler(90, 0, 0) to look straight down and gets CameraFly in place of Fixed2DCamera. I also skip NoMouseOnGrid there, since the play level has no grid editing for the mouse to be kept off. The projection settings stay the same in both cases; whether CameraFly is fine with an orthographic camera still needs a look. I chose a flag over a separate scene builder because the rest of the editor scene (HUD, repository, grid) is exactly what the play level needs.

Level 5 then calls EditorScene(false, true) and adds the traffic simulation, a generator and a density bar. That part lives in the level's own file and a new traffic file. A test should open Play from the editor, reach level 5, and check that a CompiledGraph exists and vehicles appear. Vehicles should stop at a light whose state string is red.